Every call that asks the type cache for its schema hash rebuilds the hash from scratch by walking all cached types and their persistent properties. The hash cannot change after the cache is built, so this repeated work is wasted. It should be computed once and then reused.

Right now GetSchemaHash goes over byType.Values, collects each type's persistent design-time properties, turns them into lines and hashes the result, and it does all of this on every call. The type set is fixed when the constructor runs, since it builds byType, byName and converters from the assemblies and converters passed in. That means the result is the same every time and only costs time. I plan to move the current body into a private ComputeSchemaHash and have GetSchemaHash keep the result in a new schemaHash field, computing it on the first call. Building the hash eagerly in the constructor is the other option, but then callers that never ask for the hash would still pay for it.

The lazy null check is not thread-safe, so two threads could each compute the hash at the same time. Because the output is deterministic, the only cost is a duplicate computation, and I'm fine with that. I still need to confirm that nothing adds types to byType after construction, because a cached hash would then be stale. A test should call GetSchemaHash twice and check that both calls return equal strings, and also that the value matches what an uncached computation would give for the same types.